The OSC message class still encodes and decodes float arguments, yet the set of argument types we intend to support is int, string and blob. Float support should be dropped so that only those types are sent or accepted, and the class comment should say so.

Right now OscMessage handles float in two places. When encoding, a float gets the 'f' tag and its bits are written through BitConverter.SingleToInt32Bits and WriteInt. When decoding, an 'f' tag is read back with Int32BitsToSingle. I want the type limited to int, string (with null sent as an empty string) and blob, so I am removing both branches. I am also changing the summary so it no longer mentions floats. I prefer this to leaving float in as unused code, because leaving it would let a caller quietly send floats.

Once the branches are gone, a float argument and an incoming 'f' tag both go to whatever the switches do for unknown cases. I still need to check that path, and it probably ought to throw rather than drop data. Callers elsewhere that pass floats need to be found and changed to int or string. A test should check that int, string, null and blob still round-trip, and that encoding a float, or parsing an 'f' tag, fails clearly.